The daily bonus timer class uses names that say nothing about what they hold. The field storing the PlayerPrefs key is called `keyy`, the elapsed time since the last claim is `temp`, and the stored day index is `temp1`. Anyone reading `CheckDailyCoins` or `AddDailyCoins` has to trace each value back to learn what it means. I want these renamed so the code reads plainly. Behaviour, payouts and the data already saved on players' devices must stay exactly as they are, because this is a readability cleanup only.

The class keeps a static string `keyy` holding "DailyCoins". That is the PlayerPrefs key under which `StartTimer` writes `DateTime.Now` as a string and from which `GetFromLastTimer` reads it back. In both `CheckDailyCoins` and `AddDailyCoins`, the result of `GetFromLastTimer` lands in a local called `temp`. Inside the `Days >= 1` branch, the value read from "DayKey" lands in `temp1`, which is then used to index `daycoins` and, in `AddDailyCoins`, to store `temp1+1` back. None of these names tells a reader that one is a storage key, one is the elapsed span and one is the day index.

I am going with `lastTimeKey` for the field, since it names the key for the last claim time. The span becomes `sinceLast` and the index becomes `day`. The one thing I must not touch is the string value "DailyCoins". If I renamed the stored key, every existing player's saved timestamp would stop being found. `HasKey` would then return false, `GetFromLastTimer` would return a zero span, and both methods would treat the player as brand new. So only the C# identifier changes, never the literal. The same goes for the "DayKey" literal, which I leave as is.

There are other things I could tidy while I'm in here. One is the `Debug.Log` text "--Has keyy". Another is the duplicated logic between `CheckDailyCoins` and `AddDailyCoins`. I could also revisit how `Days` counts whole 24-hour periods. I'm leaving all of these out. Reworking the claim logic is a behaviour change and deserves its own review. Merging the two methods would blur the line between peeking at the payout and consuming it. The log string is only diagnostic output, and changing it isn't needed for this rename.

Because `keyy` is private to the class, the rename only has to be applied inside it: the field, `StartTimer`, and the `HasKey`/`GetString` calls in `GetFromLastTimer`. The locals are scoped to their methods, so each method needs consistent renaming of all its uses, including the comparison against `TimeSpan.Zero` and the `day+1` write. Similar vague names probably exist elsewhere in the project and are worth a look in the same pass. Examples are a `temp` in the unlock popup and camera code, and an `isClaimed` method that actually plays the claimed animation. Those are separate files, and each rename there has to keep its own meaning intact.

A test should pin down behaviour that must not move. With no "DailyCoins" key present, both methods should pay `daycoins[0]`, and `AddDailyCoins` should leave "DayKey" at 1 and write the timestamp under the same "DailyCoins" key. With a timestamp more than a day old, `AddDailyCoins` should pay the entry at the current "DayKey" and increment it. With "DayKey" at or beyond `daycoins.Length`, both methods should return 0. Finally, a timestamp saved before the rename must still be read back, which confirms the key string did not change.